Saving a document in the article registration form fails when optional dates are empty. If the recipient's DDT date, a lot expiry date, a delivery date or a linked order date is left blank, the save throws a conversion error. The header or its detail lines are then never stored. These dates really are optional for many documents, so a blank should be saved as "no date" rather than stopping the save. Mandatory dates, such as the registration date and the document date, should keep working exactly as they do now.

When the form registers a document, it builds the header call with values like eDataRegistrazione, eDataDDtDest and eDataDocumento, each wrapped in CDate. For each article line it calls SQL_RegistraDettagliDoc with eDataScadLotto, eDataConsegna and eDataOrdine, also passed through CDate. CDate throws as soon as the source value is an empty string or DBNull. A lot with no expiry, a line with no delivery date, a document with no recipient DDT, or a line not tied to an order therefore raises an exception in the middle of saving. That probably leaves the header written and the details partly missing.

The cause is that these four fields are optional, yet the code treats them like mandatory ones. I want a small helper, ToNullableDate, that returns Nothing for empty, whitespace-only, DBNull or unparsable input and returns a Date otherwise. I will use it only for eDataDDtDest, eDataScadLotto, eDataConsegna and eDataOrdine. eDataRegistrazione and eDataDocumento keep CDate on purpose. A document without those is invalid, and failing loudly there is better than quietly storing a null.

Other fixes are possible. One is to replace a blank with a sentinel such as Date.MinValue or a fixed old date. That pollutes the data and breaks any report that filters or sorts by these columns. Another is to wrap the whole save in a Try/Catch, which would hide the real problem. Passing a real null expresses "no date" honestly. I also don't want to add an If check around each argument at the call sites, because these argument lists are already very long.

Other code has to follow. The parameters of the header insert routine and of SQL_RegistraDettagliDoc that receive these dates need to become Date? (or Object). Inside those routines, Nothing must be turned into DBNull.Value when the SQL parameters are built, otherwise the provider may reject the value or write 0001-01-01. I still need to check that the matching database columns allow NULL, and whether any view or report reads these columns without handling null. The helper should parse with the same culture CDate uses today, so dates that already work are read the same way and existing Italian-formatted values don't change meaning.

Tests should cover the helper and a full save. For the helper, an empty string, a whitespace string, Nothing and DBNull should each give Nothing. A valid date string should give the same Date that CDate gives. For the full save, a document whose lines have no lot expiry, no delivery date and no linked order, with a blank recipient DDT date, should store the header and all detail rows, with NULL in those columns. A document with all dates filled should store exactly the values it stores now. A blank registration or document date should still raise an error.